In the test scene, the crafting bench has no animation to drive its crafting view. So when the player closes the bench, the view can stay visible even though the bench reports it is off. Closing the bench should reliably hide the crafting view, so that tests can check that on its own.

Right now the scene setup builds the bench's crafting view as an inactive object directly under `ui` and never gives the bench an animation. The bench's own code probably plays "craftOn" and "craftOff" on `Craft1` to show and hide the view, but that still needs a look. With `Craft1` unset, nothing turns `oj` off again after it has been shown. The old assertion, `oj.activeSelf && isON`, passes as soon as `isON` is false, so it hid this.

I'll add an `Animation` on a "CraftingCanvas" object under `ui` and parent "CraftingView" under it, so that the curve path is just the view's name. Each clip gets a constant `m_IsActive` curve: 1 for craftOn and 0 for craftOff. Building real clips is better than toggling `oj` from the test, because the bench's real code path gets exercised. I still need to check that the `Add<Animation>` helper creates clips under those names, since the indexer lookups depend on it. The test should assert `isON` and `oj.activeInHierarchy` separately, so that each one fails on its own.